Downloading audio from a URL that has no parseable YouTube id saves the file under whatever id yt-dlp reports. A later lookup then cannot find it and falls back to the newest MP3 in the cache, so one URL can play another URL's audio. Each URL should keep and get back its own cached file.

Right now the yt-dlp output template is the cache folder plus "%(id)s.%(ext)s", so files are named after whatever id yt-dlp reports. GetCachedAudioFilePath goes through GetCacheFileName, which uses the video id when it can parse one and otherwise a hash of the URL. For non-YouTube URLs those two names differ. The lookup after download misses, and the fallback picks the most recently written MP3. Once a second URL has been downloaded, asking for the first one returns the wrong file.

I could make GetCacheFileName guess yt-dlp's id, but that would be fragile. Instead I will derive the output template from GetCachedAudioFilePath itself, swapping its extension for ".%(ext)s". That way download and lookup always agree. I am keeping the newest-MP3 fallback for the odd case where yt-dlp succeeds but the expected file is missing, and updating its comment. The test should compare the returned path with GetCachedAudioFilePath, not a hardcoded name. It should also download a second non-YouTube URL, check that the two paths differ, and check that requesting the first URL again returns its original file.